The histogram and statistics shown on a process-map transition come from the target step node's truncated histogram, cut at the quantiles level. They should instead describe the transition itself, using the per-transition statistics carried with each lane item. The min/max duration range should also be built in a single pass rather than by scanning the lengths twice. Then what each edge shows matches the move it represents.

Today the projection pairs each transition's fromStep/toStep with a MinMax whose Min and Max come from two separate Select-over-lengths passes, each cast to int?. The statistics attached later come from e.node.GetTruncatedHistogram(parameters.QuantilesLevel). Here e.node is graph[e.toStep], so those figures describe the target node, not the fromStep→toStep transition. Every incoming edge into one node therefore shows the same histogram. The lane item already has TransitionStatistics indexed like the lengths, so I can take a.laneItem.TransitionStatistics?.ElementAtOrDefault(d.index) at the point where d.index is in hand. Then I carry it through the later anonymous projections (the node/matchLevel one and the final one) in place of the histogram call.

The null-conditional and ElementAtOrDefault matter because some lanes may have no transition statistics, or fewer entries than transitions. In that case statistics should just be null, not throw. For the range I fold the lengths with Aggregate, starting from default(MinMax) and calling current.Aggregate(length[d.index]). That keeps one enumeration, and an empty sequence probably gives the default MinMax, much as the int? Min/Max gave nulls. I still need to check that MinMax is a struct with that Aggregate member. A test should pin down that each edge carries its own indexed statistics, that null or short TransitionStatistics gives null, and that min/max match the old results.